When the PLC answers a Modbus request with an exception code, the connection is supposed to stay open, while any transport or framing failure drops it so the next call reconnects. Today that decision depends on matching the start of the exception message text, which is fragile and hides the intent. Please make the keep-or-drop behaviour structural and easy to read.

In Request, everything happens inside one try block: sending the frame, reading the 7-byte header and the PDU, checking the transaction id, checking the function code, and copying out the result. The catch uses an exception filter that skips any exception whose message starts with "PLC返回异常码". Every other error calls Close and rethrows. So keeping the connection alive for a PLC exception reply works only because the filter and the throw site share a string prefix. If someone rewords or translates that message, the link gets torn down on every ordinary exception reply.

I will limit the try to the actual I/O and the transaction-id check, and store the received bytes in a pdu variable declared before the try. The catch becomes a plain catch that closes and rethrows, with a short comment saying the next call reconnects. The function-code check and the result copy move after the try, so a PLC exception reply can never reach Close, and the filter goes away. A tid mismatch still throws inside the try and still closes. A test should check that an exception-code reply throws without closing the client, and that a bad tid or a read failure does close it.